The block select buttons on the hiragana and katakana tables flip each checkbox in their block on its own. A block that is partly ticked therefore comes out inverted, with the lines I had ticked now cleared. A block button should tick every line in its block, and clear the block only when every line in it is already ticked, so one tap reliably selects the whole block.

Today selectButtonHiraganaClicked picks a starting row from id: 1 for block 0, 37 for block 1, 55 for block 2. It steps count by three, skips rows 34 and 52, and sets each box to the opposite of its own state. The katakana handler does the same between startCycle and endCycle. That per-box flip is the whole cause: with か ticked beforehand, tapping the first button leaves か cleared and the rest of the block ticked. Clearing the block whenever any box is ticked would fail the same way, because one stray tick would make the button wipe the block. So I first scan the block and record whether every box is ticked. Then every box gets the same outcome: all cleared if they were all ticked, otherwise all ticked.

The hiragana handler has no end bound today, so I give each id one (34, 52, 91) to drive the scan. Each end bound stops the stepping before it reaches 34 or 52, so the scan needs no skips. The katakana handler reuses startCycle and endCycle. The code comments describing the inversion need rewording too.

The test should tick か, then tap the first button and expect the whole あ-to-ん block ticked with が untouched. A second tap should clear that block. The third hiragana button should still tick きゃ and ぴゃ. On katakana, after ticking ガ, the second button should leave ガ, ザ, ダ, バ and パ all ticked, with カ and キャ untouched.